The EAN-8 barcode control misbehaves in three ways. When only part of the control is invalidated, for example when a window is dragged over it, the bars are redrawn squeezed into the invalidated region and the control ends up garbled. When the product code has fewer digits than the country code leaves room for, the code and its checksum are built from too few digits, so the barcode and its check digit are wrong. Each paint also leaves drawing objects undisposed. The control should always draw at its full size, treat short product codes as zero-padded, and free what it allocates while painting.

Both OnHorizontalPaint and OnVerticalPaint take drawWidth and drawHeight from pevent.ClipRectangle and derive newWidthScale from them, dividing by 85. The clip rectangle is only the part that needs repainting. On a partial invalidation the scale shrinks and the whole barcode is redrawn into that small region, out of step with what is still on screen. The geometry has to come from the control's own ClientRectangle. Painting outside the clip is harmless because Windows discards it, and each pixel then lands where a full repaint would put it.

For the non-full-EAN path, totalCode is CountryCode + ProductCode + ChecksumDigit, and the code then takes Substring(0, 4) and Substring(4). CalculateChecksumDigit loops over i from 0 to 6 on CountryCode + ProductCode. Both assume the country and product codes together give exactly seven digits. If ProductCode is short, the checksum loop probably indexes past the end or throws, and the substrings split in the wrong place. Padding ProductCode on the left with zeros to 7 - CountryCode.Length matches how a numeric product code should read. Because it is done at each place the two are joined, the stored ProductCode property stays as the user set it. I also considered padding in the ProductCode setter, but that would change the value the user reads back. The three spots that build the string are few enough to fix one by one.

Edge cases: PadLeft never truncates. A product code that is already too long stays too long, and that is out of scope here. If CountryCode were longer than 7, the count would be negative and PadLeft would throw an ArgumentOutOfRangeException. That probably needs a look at how CountryCode is validated. A null ProductCode would also throw, as the plain concatenation would not, so I should check the property's default.

On resources, blackBrush is created in each paint method and never disposed. I dispose it after Restore. In the vertical path, the StringFormat sf used for the rotated text is created inside a conditional block, so I dispose it at the end of that block. A using statement would be cleaner, but plain Dispose calls keep the change small. The catch is that an exception mid-paint still leaks them.

Tests should check that CalculateChecksumDigit gives the same digit for a short product code as for the same code padded by hand, and that the rendered text splits into four and four digits. Invalidating a sub-rectangle of the control should leave the image the same as after a full repaint.